Two heat exchangers thermally linked in the model do not exchange heat with each other in the solution. Each gas should act as the other's second stream, using the linking exchanger's area and coefficient, so both outlet temperatures match a hand e-NTU calculation.

When an exchanger is linked to one set up before it, this block already copies the user-facing second-stream data (SecondConvCoefficient and its units, DesignFactorHeatTransfer) onto the other exchanger, ThisJctObj. It does not copy the back-link index or the area and coefficient in solver units. The solver's HeatExchangerOutletT reads SecondAreaSolver and SecondConvCoefficientSolver, so the earlier exchanger keeps its own area and coefficient (U 30 instead of 60 in the test case). It also has no index pointing back, so its gas cannot feed the partner's second stream. I set LinkThermalToHexIndex to ParentJctIndex and copy both solver values here. That way the two sides share one model without the solver having to resolve the link itself.

On the solver side, BalanceEnergy needs to write SumM, GasCp and the inlet temperature into the linked exchanger whenever both LinkThermalToHexNumber and LinkThermalToHexIndex are positive. For cross-flow types, the mixed-stream flag should flip for the higher-index exchanger, so both sides agree on which stream is mixed. The test should set up a two-exchanger line and pin the hand results: 151.857 deg. F for the hot gas and 166.762 deg. F for the cold.